The text-to-value parser for entity attributes puts an explicit `(object)` cast on every successful parse result so the conditional with `null` compiles. This is noise that hides the intent. The goal is to drop these redundant casts across the codebase, keeping every parsed value as the same boxed type and keeping null on failure, so the code is easier to read with no change in behaviour.

For each data type, the switch calls a `TryParse` (bool, long, decimal, DateTime, Guid). It returns the parsed value boxed through `(object)`, or null when parsing fails. Xml goes through `XElement.Parse`. The casts exist only because older compilers could not find a type for a conditional that mixes a value type with `null`. The method probably returns object. If so, a target-typed conditional turns each branch straight into object, so the casts are redundant. The result is the same boxed `bool`, `long`, `decimal`, `DateTime` or `Guid`, not a nullable wrapper. I still need to confirm the return type and that the project's language version allows target-typed conditionals. Otherwise this will not compile.

The same cleanup covers call sites in other files, such as `AddAttribute`, `SetValue` and `AddParameter`. There it needs more care than here. Some of those sites have comments saying the cast picks a specific `SetValue` overload, either one that takes object or one without a default. Removing the cast could send the call to a different overload and change what gets written. Those comments now describe casts that no longer exist. Each of those sites needs a look at overload resolution. In this file nothing like that applies, because the expression is a plain return. A test should check that each data type parses valid text to the expected runtime type and value, and that bad input still returns null.